The WMS form's designer code creates the refillDetails timer without an owning container, so the form's standard disposal never releases it. The timer should be owned and cleaned up with the form, the way designer-generated components normally are.

Right now InitializeComponent builds refillDetails with the parameterless System.Windows.Forms.Timer constructor, and nothing in that method sets this.components. A WinForms Timer is a component that should be registered with the form's container. The usual designer Dispose override disposes `components` when it is non-null, but here that field is never assigned, so the timer is probably never disposed when the form closes. If it is still enabled, its Tick handler could fire against a form that is being torn down.

I'll follow the pattern the designer itself produces. I'll assign this.components to a new System.ComponentModel.Container at the top of InitializeComponent, before any component is created, and pass this.components to the Timer constructor. Disposing the timer from hand-written close code would also work, but the designer file would then drift from what the designer regenerates. I still need to confirm that the partial class declares the `components` field and that Dispose disposes it. A test should check that after the form is disposed, the timer is disposed and its Tick no longer fires.